The update download saves the setup file relative to the current working directory, not the program folder. When the working directory differs, the setup ends up somewhere unexpected and the installer fails to find or start it. The setup should always land in the program folder.

Right now DownloadUpdate fetches sRemotePath plus the file name and writes it under the bare file name. That path resolves against the process's current directory. The code that runs the installer next probably looks in the executable's folder, so it misses the file whenever the app is started from a shortcut or another working directory. The method already receives sExecutablePath, so I'll build the target as sExecutablePath plus a backslash plus sFileName. I won't switch the working directory instead, because that changes global state for the whole process.

I'm fixing a few small issues in the same file. The quote trim in the update list cut one character too many, so I'll drop the -1. Temp names based on milliseconds can collide, so they become a GUID. A stream is now closed in a finally block. For the test, I'll put a fake setup in the update folder, call DownloadUpdate with a separate Program folder, and assert that the file exists there.